When the bill validator can't connect, the failure is silently swallowed. The caller gets no error, and the object is left without a usable link. A later RejectBill can then fail on a missing validator. Connection failures should be reported through ReadError, and rejecting should not fail when no validator exists.

Today the setup block creates the validator, wires OnError and OnStateChanged, and calls validator.Connect() inside a try with an empty catch (Exception). The comment even admits the validator may be left without a live link. Nothing tells the host, so it only finds out when a later operation misbehaves. RejectBill also calls validator.Reject() directly, and that throws if the validator field was never set.

I'll capture the exception and raise it through the existing onReaderError path with a BillValidatorErrorEventArgs carrying ex.Message. That is the same channel device errors already use, so listeners need no new hook. I prefer this over rethrowing, because callers probably don't expect setup to throw. In RejectBill I'll use validator?.Reject() so EscrowValue and billInEscrow still get reset. A test should pin that a failed connect produces one ReadError, and that RejectBill with no validator returns without throwing.